The timing-constraint domain model classes initialize their property descriptors with named arguments that no longer match the descriptor `Initialize` overloads. Examples are `isSplit` for what is now `isSplitable`, and extra flags such as `isFileReference`. These files need to line up with the current descriptor API so they compile, and so the split-related settings stay as intended.

In this file, the timing-condition reference descriptor is initialized with `isSplit: true`. The variation-point descriptor also passes `isSplit: true` after its `VariationPoint` factory, and the main-split-carrier reference passes `isFileReference: true` alongside its `checkSet` callback. The named arguments are probably what stop these calls from matching the current `Initialize` signatures. The parameter for a split reference is now `isSplitable`, so I rename it on the timing-condition ref instead of dropping it. That keeps the reference marked as split-capable, and another timing file makes the same rename on its `ReferencedTdEventVfbRef` descriptor.

For the variation point, the sibling files call `Initialize` with just the owner, the static descriptor and the factory. I reduce this one to that form. For the main-split-carrier ref, I drop `isFileReference` but keep `checkSet: this.CheckSetMainSplitCarrierRef`, because that hook still guards assignment here. A parallel file strips its equivalent check entirely, and I won't copy that without a reason. Other timing files need the same cleanup and are handled alongside this one. Whether the overloads still default anything the removed flags set is something I still have to check. A test should confirm that the timing-condition ref reports as splitable, that the variation point is created lazily, and that setting `MainSplitCarrierRef` still goes through the check.